On devices whose region uses a comma as the decimal separator, for example German or French, the game misreads decimal values from its text config tables, or crashes while reading them. Sound volume, spatial blend and distances, recharge cost and level time limits are affected. The tables use a point as the decimal separator, and they must parse the same way on every device.

SoundContent.FormatTxtData calls float.Parse with no format provider. That makes it use the thread's current culture, and in Unity that is probably the device's region. The XML comment on the method even says the parse follows the current culture's separator. Under a comma culture a cell like "0.5" either throws or is read wrongly, because the point is taken as a group separator. The same bare float.Parse appears in RechargeContent (Cost), LevelContent (TimeLimit), and UtilsTools.GetFloatDatasFromSign, whose method-group Select(float.Parse) hides the culture dependency.

I could set CultureInfo.CurrentCulture globally at startup, but that would also change UI number formatting and depends on startup order. So I'll pass CultureInfo.InvariantCulture at each call site and update the doc comment to say a point is always the separator. Empty or malformed cells still throw, as before. A few other float.Parse call sites still need a check. A test should parse "0.5" under de-DE and check that it gives 0.5f.